The test scene builder makes SlotGame's add-coins popup close button a child of the store panel. When a scene is reloaded, for example by the debug panel's LoadGame, the StoreManager goes away and takes the button with it, so SlotGame is left with a missing reference. The button should survive the reload with SlotGame.

At present `slot.m_closeAddCoinsPopupBtn` is made with `SlotBtn` under `st`, the `m_storeGO` object that belongs to the StoreManager. The field belongs to SlotGame, but the object lives in the store's hierarchy. The new spin test saves through the debug panel, taps LoadGame and then spins. After that reload the StoreManager probably leaves, and with it the store hierarchy, while SlotGame probably keeps running. It would then hold a destroyed close button, which likely breaks whatever touches it around the spin and the win popups. The fix is to parent the button under `slot.gameObject`, so its lifetime matches the component that references it.

I could instead rewire the field after the reload. That is more fragile than putting the button where its owner is. Only this one line and a comment change. The store's own children, such as the coin count text and candy header, stay under `st`. The test should pin down that a spin after LoadGame with forced stops completes. It checks the 25,125 win on the HUD and in the mega-win text, and 76,050 total coins.